The streaming composers in the refinement data layer are registered under inconsistent service identities and producer identities: StreamingNetworkCentric, ThroughputDownlink, MediaStreamLive, RANAP and others. So they don't react to the same streaming service's start, stop and information messages. They should all follow one streaming service and report under a single refinement-data producer, so streaming elements are produced together and consistently.

Right now StreamingNetworkCentricComposer declares its producer as ProducerIdentity.StreamingNetworkCentricComposer. It also declares a dependency on ServiceIdentity.StreamingNetworkCentric, and its ServiceInformation receive filter uses that same service identity. So it only wakes up for service information tagged with that identity. Most sibling streaming composers pick other services: ThroughputDownlink, MediaStreamLive, RANAP. That means a real streaming session never reaches all of them.

The fix is to align on ServiceIdentity.Streaming and ProducerIdentity.RefinementData across the whole group, not to patch each one separately. The dependency attribute and the IsServiceInformation predicate have to change together. If they don't, the composer is scheduled for one service but filters for another and silently drops everything. I'll also look for any other references to the old identities, such as session-keyed collections built with a service identity. It's worth checking whether the old enum values are still used elsewhere. A test should feed a Streaming ServiceInformation and confirm OnServiceInformation fires, then confirm that a StreamingNetworkCentric one no longer does.